When the app starts, the background sync can replace My Schedule and My Exhibitors from the server before changes made offline are uploaded, so those changes get lost. The refresh timers also start before the event's sync and notification intervals are known. As a result, exhibitors added or removed on the server don't show on an open View Exhibitors page until the user taps. Start-up should keep offline changes, and open pages should follow server changes at the event's own interval.

Today Manage wraps RefreshData in a non-generic Task around an async lambda. That Task counts as finished at its first await, and nothing waits for it. The constructor also fires downloadThemedata without keeping its task. OnAppOpened, on the first pass where internaltimer is 0, goes straight to UpdateDataToServer, GetNotification and the timers. So the loop can overwrite My Schedule and My Exhibitors before the start-up pass has uploaded the offline queue, and the timers read intervals before the theme row is stored. I keep both tasks in fields. I make the start-up pass a Task<Task> over RefreshData, so Start still returns at once and the constructor stays non-blocking. OnAppOpened then awaits the unwrapped pass, then themeLoad, then LoadTheme, before it starts the loop. Simply waiting on it synchronously inside Manage would block the constructor.

I still need to check two things. First, a failed theme download would now throw in OnAppOpened. Second, startUpPass and themeLoad must be set before OnAppOpened runs. The start-up pass should also refresh the session view for an active user. A test should seed a short sync interval, open View Exhibitors, add an exhibitor to the server's seed and then remove it, and check that the row appears and then disappears without a tap.